In the business entity search result, the fold/collapse toggle icon is controlled by a flag that the Attributes & Composition, Properties and Security sections set through callbacks when they find a link. Setting that flag does not re-render the parent, so the icon only appears when something else causes a later render. Users therefore see matching sections with no way to fold them until they interact further. The icon should appear as soon as a section reports a link, the same way it should in the other search result panels.

Today each of the three child components in this render tree, BSEAttributeSearchResult, BSEPropertiesSearchResult and the security section, gets an Action<bool> that just assigns showToggle. Blazor does not re-render a component when one of its fields changes; it re-renders after its own event handlers or an explicit StateHasChanged. A child that calls the callback from its own lifecycle does not trigger that, so the parent keeps the stale markup with the toggle hidden. The same pattern appears in the lookup, action, list and basement call search results, so I want one shared fix rather than a local patch here.

The code suggests two options. The first is calling StateHasChanged directly inside each lambda. The second is a helper, SetAndRender(ref showToggle, val), which probably lives on the shared component base class and needs a look to confirm. A bare StateHasChanged is risky. A parent render creates new Action instances, which re-runs the children's parameter handling. If they report again, the parent renders again, and that can loop. The helper should assign the flag and render only when the value actually changes, so repeated reports of the same value are no-ops. It also keeps the rule in one place across all the search panels. I also need to check that the callback may run off the renderer's sync context; if so, the helper should go through InvokeAsync.

All three sections still write the same showToggle, so the last report still decides. A section reporting false after another reported true still hides the icon, and now it does so at once. That is worth a separate look. A test should pin down that a child reporting true makes the toggle visible without further interaction. It should also show that repeated identical reports do not cause extra renders.